In the Test Connection Performance form, a test run while the application server is not connected still reports success. The test fetches nothing and shows a short elapsed time, as if the server had answered quickly. That misleads anyone who uses the form to check connectivity or speed. When the server is not connected, each of the three tests should show the form's existing "Fail" result, the same way it does when the test throws or when test three finds no table to query.

Each of the three test workers sets the call context and then wraps its real work in an if on CheckConnected() of AppServerConnection. Test one calls FindAll<ViewSpec>, test two calls GetSchema on the proxy, and test three runs a SELECT TOP 100 against a table. When CheckConnected() returns false the block is skipped, but nothing marks the run as failed. The worker finishes normally and the elapsed time goes into the result label. The comments above tests one and two even describe this behaviour on purpose.

The form already has a failure path: when a worker ends with e.Cancel set, the result label shows FAIL_TEXT. So the smallest fix is to set e.Cancel to the negation of CheckConnected() and then branch on !e.Cancel, which keeps the existing blocks as they are. I prefer this to throwing an exception on disconnect, because exceptions are for real errors, and the cancel flag is already how test three reports a missing table. In test three the table lookup may already have set Cancel before the connectivity check. That needs a look, so that the new assignment does not overwrite an earlier failure with false. I also need to update the comments on tests one and two and the doc comment on FAIL_TEXT so they say a disconnected server counts as a failure.

A test should open the form while the connection is offline and check that each result label shows "Fail" rather than a time. It should then reconnect and check that the labels show timings again.